The main form carries a lot of clutter: literal arguments wrapped in casts that change nothing, and a connection-socket array whose size is a hard-coded 10. That 10 is the same limit that the binder array already takes from the shared socket maximum. If the two ever drift apart, sockets and binders stop lining up, and that is hard to spot. I want the socket array sized from the same shared limit as the binders, and the noise casts dropped. Behaviour should stay exactly the same: every menu and toolbar action must pass the same values as today.

The form's constructor allocates `module.Binders` with length `(int)module.MAX_SOCKET`. The socket setup routine separately allocates `module.tcp` as a fixed `new AxWinsock[10]` and fills it with `ws0`, `ws1`, and so on. Its comment says ten sockets are available and that index i is control ws{i}. So two arrays that describe the same set of connections get their lengths from two different places. `IrcCommands.GetBinderFromWs` probably relies on those indexes matching up, so a change to `MAX_SOCKET` would quietly break that pairing.

I want both arrays to use `module.MAX_SOCKET`. Dropping the `(int)` cast in the constructor only compiles if `MAX_SOCKET` is an int, uint, long or ulong, or a type that converts to one of them implicitly. I still need to look at its declaration to confirm this. I also need to confirm that its value is 10. Otherwise the ten explicit `module.tcp[n] = wsN` assignments would throw if the limit is lower, or leave null slots if it is higher. The assignments only make sense while the limit and the number of Winsock controls on the form agree. I am not going to generate the controls or loop over them. A fixed list of designer controls is clearer as it stands, and that kind of rework goes beyond this cleanup.

The remaining edits are casts on literals. `JoinChanAndMake`, `RichContext`, `ServerInfo`, `UserMenu` and `TreeContext` are called with `(byte)0`, `(byte)5` and so on. At least `JoinChanAndMake` takes a `byte Mode`. C# converts a constant int expression to byte implicitly when the value fits, and every literal here falls between 0 and 16. So plain `0` or `16` binds to the byte parameter as well. In `DataArrival`, `(int)8209` is already an int literal, so that cast does nothing. The comment there explains that 8209 is the vbArray|vbByte variant type, and it stays as it is.

The one real risk is overload resolution. If any of those helpers also has an overload taking `int`, an unadorned literal would bind to that overload instead of the byte one. I need to check that each of `RichContext`, `ServerInfo`, `UserMenu`, `TreeContext` and `JoinChanAndMake` has a single signature. The same check applies to the Winsock interop `GetData`. If its second parameter is a variant or object type, dropping `(int)` still boxes an int, so nothing changes there. No other code file needs to change, provided `MAX_SOCKET` is declared as I expect.

Edge cases stay narrow. The menu items that share a value must still agree: copy from both the edit menu and the context menu passes 0, clear passes 4, and save from the file menu, the context menu and the toolbar passes 5. The toolbar join and make buttons still pass 0 and 1, the same as `mnChanEnter` and `mnChanMake`. The tree double-click still selects with 1. Trailing whitespace after `ServerInfo(2);` is irrelevant.

For a test, I would pin down that after socket setup, `module.tcp.Length` equals `module.Binders.Length` and `module.MAX_SOCKET`. I would also check that every slot holds the matching `wsN` control, with no nulls. A lighter check would call each handler and confirm the helper receives the same mode value as before. Mostly, though, the compiler binding each call to the byte overload is the guarantee that counts here.